A new battle test needs to exercise team play: a teammate's attack passing through its ally, and the player's own character in a bush. It has to press the attack stick and drag it towards another player. That helper exists only privately in one test class, so other battle tests cannot reuse it. It should be shared.

Right now the helper that presses a pad stick at its centre and drags it towards another player is a private static in a single test class. It finds the stick under PadUiew(Clone), reads its BaseJoystick Pad position, and computes a normalized direction from Player.local to the target, scaled by 100. It then types two drag lines and leaves the stick held until the caller types "up". The new team test needs exactly this to aim the gunner's shots at Bob, so I am moving the helper up into the shared battle base class as a protected static, next to Typed.

The alternatives are to copy the helper into the new class or to make it public on the old one. Copying duplicates the logic, and making it public creates a coupling between test classes. The base class already owns Typed, which the helper calls, so it belongs there. The base class file needs using directives for EvviDor.UI (for BaseJoystick) and UnityEngine (for Vector2), and the old private copy must go so the two do not collide. The helper casts the 3D position difference to Vector2 before normalizing, which probably suits top-down movement. I am not changing its behaviour. The existing test that used it should still pass unchanged, which shows the move is neutral.